The loop that raises selected field objects above unselected ones in each view's drawing list uses the opaque names `flag` and `num`. That makes the ordering rule hard to follow and to review. Rename them so the code states its intent. Behaviour must not change.

For each non-null FieldObjectsView in the stack, the loop walks drawingList from the last index down to zero. A boolean starts true and flips to false at the first unselected item. Any selected item found after that point is passed to MoveToTop. Selected items already at the top stay where they are, and the rest are lifted above the unselected ones. The comment explains this well, but `flag` and `num` say nothing. I'll rename them to allSelectedAbove and pos, which say what each one tracks. That matches the renames of `num` going into descriptive names elsewhere in the codebase.

This is purely a rename. The downward iteration, the condition, and the MoveToTop call stay exactly as they are. I won't restructure the loop, for example by collecting the selected items first, because that could change relative order.

One thing still needs a look: whether MoveToTop shifts indices below pos. A test should pin the order of a mixed selection, such as selected, unselected, selected from the top down. It should also confirm that a list where every item is selected is left unchanged.